In the setup form, the three handlers that react to changes of the area, line and device spinners each copy the spinner value into a throwaway local called intTemp before passing it on. The variable adds noise and says nothing. The handlers should read more directly and behave exactly as they do now.

Each of numericUpDownArea_ValueChanged, numericUpDownLine_ValueChanged and numericUpDownDevice_ValueChanged does the same thing. It converts the control's decimal Value with Convert.ToInt32 and stores the result in intTemp. It then calls the matching GwBaseDefines.KNXPhysAddr setter on m_physAddr, and finally writes m_physAddr.PhysAddr, cast to ushort, into m_Setup.PhysAddr. intTemp is used exactly once, so I'll pass the converted value straight into SetArea, SetLine and SetDevice. The evaluation order and the conversion stay the same, including its rounding of the decimal, so behaviour doesn't change.

I considered pulling the three near-identical bodies into one helper. That would mean passing the setter as a delegate, which is more ceremony than three two-line handlers deserve, so I'll keep the change to the inline. Nothing else in the form needs to change. Tests, if any, should confirm that setting each spinner still updates m_Setup.PhysAddr with the expected area, line or device bits.